The folder-loading code in the video, picture, audio and SVG libraries is harder to read than it needs to be. Its variable names, `ssoFileSystemInfo` and `tstr`, say nothing about what they hold. Each loader also ends with leftover statements that null out locals for no purpose. The code should read clearly and be consistent across all four loaders, and listing behaviour must stay exactly as it is.

Today the video loader builds a `DirectoryInfo` for `FolderPath` and takes `GetFileSystemInfos()` into `ssoFileSystemInfo`. It sorts those entries by `Name` and keeps files whose trimmed, lower-cased extension, held in `tstr`, is .mp4, .wmv or .avi. After the loop it sets `ssoFileSystemInfo` and `sortedFiles` to null before it binds `listBox1.ItemsSource`. Those assignments do nothing useful. Both are method locals that go out of scope a moment later, and `sortedFiles` is a lazy query the loop has already consumed. I rename the array to `fileSystemInfos` and the extension to `extension`, and drop the two null assignments. I don't restructure anything more, such as pulling the extension sets into a shared helper, because this is meant to be a pure readability pass.

The picture, audio and SVG loaders share this same pattern, so I make the same change in each to keep them uniform. One file in AddLib also has unused usings that I clean up. The order of entries, which extensions count, and the case-insensitive matching all stay the same. A test can pin that down: given a folder holding mixed-case extensions such as ".MP4" alongside unrelated files, the list contents and name order should be the same before and after the rename.